Two constants in the river-carving code have names that mislead. SteepSlope is actually the share of amplitude a failing bend keeps. BasinClamp is actually the minimum gap between kept channel points. Rename both so the names say what they do and the code is easier to follow.

In the bend-fitting loop, each bend k that still fails has its limit[k] multiplied by SteepSlope on rounds below 3 and set to 0 from round 3 on. Once the limit is already zero, the bend is marked in cut[k]. The constant's doc comment calls it the share of a bend's amplitude that is kept each time its path leaves the room. Nothing about it relates to slope, so BendShrink is a more honest name. BasinClamp has the same problem. It is only used as the minimum distance at which channel points are kept, so MinPointGap fits it.

This is a pure rename. The values stay 0.6f and 0.5f, so behaviour does not change. Every use has to be updated, including the comments that mention the old names. I'll search the project for any remaining references so nothing fails to compile. No new test is needed. Existing tests of bend shrinking and point thinning should pass unchanged.